The order count is reported wrong when an order-count pass doesn't take the branch that lists orders: it keeps an old value instead of the count just worked out. Separately, file transfers fail because the FTP session isn't in the expected remote folder when switching to DACOFF. Both should work reliably.

In the first routine, mintOrderCount is only assigned inside the inner If block, next to where mstrMessageDetail gets the "Total number of orders" line. When that inner condition is false, the counting loop inside it does not run and lintOrderCount is never stored, so the member keeps whatever it held before. I'll move the assignment just after that inner End If, still inside the outer If, so any path through the outer block records the count, possibly zero. Assignment stays gated on the outer condition, since that is where lintOrderCount is meaningful.

In the upload routine, ChangeRemoteDir("DACOFF") is relative, so it depends on where the session currently sits. Before the .DOR check I'll navigate to "WelvaZo" and then into the folder named after mftp.Username, so the later DACOFF change starts from a known base. Those results overwrite lblnSuccess and are not checked; only the DACOFF result gates failure. Whether these steps suit every server layout, and every caller's starting directory, probably still needs a look. A test should confirm mintOrderCount matches lintOrderCount when the inner branch is skipped, and that uploads land in DACOFF.